The debug member of the logging level enumeration, clsSysMst.logLevel, now goes by a new, shorter name, and callers must use that name. This data-access class for path information still passes the old DEBUG member in its "Start" trace calls. So do several report and Excel-export classes in the 診療情報管理 area. Until every caller uses the new name, these classes will probably not build against the updated enumeration. The logging itself should not change: the same debug-level start messages should appear with the same assembly, class, method and description arguments.

This class writes a debug-level trace at the start of several methods. Each one calls clsSysMst.logEx with clsSysMst.logLevel.DEBUG, followed by the assembly name, the type name, the current method name from MethodBase.GetCurrentMethod, and the fixed strings "共通基盤" and "パス情報アクセスクラス". The methods are getPathRecFromDataRow, the three deletes by scope (one patient, one admission, one 科歴), the single-record delete, and the single-record insert. Only the level argument refers to the enumeration member. Everything else in these calls is unaffected.

The cause is outside this file. The debug member of logLevel is being called DBG instead of DEBUG, so every reference to the old name has to follow. The same pattern shows up in the MRP export and report classes, such as MRP030E010, MRP060E010, MRP090E010, MRP120E010, MRP150E010 and MRP030R030. Those classes need the same one-token change in their getSelectSql, getHeader, setSql2, getDeathLctCd and setWorkData traces. They write the reference in different forms: sometimes fully qualified as TELREMEX.clsSysMst.logLevel, sometimes prefixed with Call, sometimes with or without parentheses on GetType and GetName. So I will search for the member access itself, not for one exact line of text.

The enumeration could keep the old name as an alias with the same value, which would leave callers untouched. That would mean two names for one level, and new code could keep using the retired name. I would rather move every caller to DBG, so only one spelling exists and a later removal is not needed. A plain edit at each call site is also the lowest-risk option: the argument order, messages and line-continued formatting all stay as they are.

The search has edge cases. It must change only enumeration member accesses. It must not touch conditional-compilation directives that test the DEBUG constant, comments that say "Debug-level", or any string literals. The delete and insert methods take the caller's clsDB and never open a connection of their own, and the comment in this class notes that. None of that depends on the log level, so there is nothing to adjust there. I also need to check that DBG keeps the same underlying value DEBUG had. If it does, any threshold comparison inside logEx filters these messages exactly as before. That belongs in the enumeration's definition, and I will confirm it there rather than assume it.

The other change required is coverage: every project that references clsSysMst.logLevel has to be swept. If one call site is missed, it will probably show up as a compile error, not a silent problem. I will still search the whole solution for remaining accesses to logLevel.DEBUG and only consider the work complete when none remain.

For testing, the main check is that the solution compiles with no references to the old member. Beyond that, a test should confirm that a logEx call at the DBG level is written or suppressed under the same configured threshold as the old DEBUG level. It should also confirm that the message text, such as "パス情報１データを追加 Start", reaches the log unchanged. The existing delete and insert behaviour of the path class should be untouched, so its current tests can stay as they are.